Handlers registered with RegisterConnectionHandler before a socket server is started, or before it is restarted, are silently dropped, because every Start rebuilds the connection pipeline. Users need registered handlers to survive Start and Stop/Start cycles so that restarted servers still dispatch accepted connections.

Right now SocketServer's Initialize runs on every Start. Along with the listener list, session dictionary and connection context, it assigns a fresh ConnectionPipeline. Any handler added before Start, or before a restart, goes into a pipeline that gets thrown away, and accepted sockets then reach no handler. The doc comment on Initialize even says this outright. The pools and listeners should stay per-start, but the pipeline is user configuration and should not be. So I'll build the pipeline once, in both constructors (the protected parameterless one and the config one), and take the assignment out of Initialize. The int-port constructor chains to the config one, so it is covered. The doc comment changes to match.

While in this area, I'll make the connector and listener close sockets when a connect or listen fails. The connector's Stop closes its auto-connect event, so Start also has to recreate that event when it is missing. A test should register a handler before Start, then Start, Stop and Start again, and check that connections from a connector started twice still reach the handler.